When a vehicle is selected in the vehicles grid, the detail panel can show stale or wrong data. If the row's date and time can't be parsed with the current culture's format, the elapsed-time labels, their colours and the last-transmission coordinates silently keep whatever the previously selected vehicle showed. A row with no SensorD1Cerrado value throws instead of just showing the normal icon. The heading picture is replaced on every refresh without releasing the old one, so images pile up. The panel should show a neutral "N/A" state, tolerate the missing sensor value, and stop leaking heading images.

Right now, selecting a row fills lblDate and lblFecha_Panel from the Fecha and Hora cells, then runs DateTime.Parse on the label text. It computes the span against DateTime.Now, sets the elapsed text, colours and cmdCoordenadasUltimaTransmision inside a try. The catch is empty. The comment above the parse even says so: on failure the colours, elapsed text and coordinates keep their previous values. That means a date in a format the current culture can't read leaves the panel showing the last vehicle's elapsed time and position next to the new vehicle's name. That is misleading.

I'd rather give the catch a defined state than try to guess the date format. I'll set lblTranscurrido2 and lblTranscurrido_Panel to "N/A" with gray text and make panelTranscurrido_Panel white, so it reads as neutral rather than as a danger or warning colour. I'll still write the coordinates, because they don't depend on the timestamp. I'll use strDatosArray[1] followed by strDatosArray[0], probably the same order the normal path uses, though I should check that. One thing I need to look at: if the exception came from earlier in the try, strDatosArray might not be populated, and the catch would throw. I'll confirm where it gets filled before relying on it. The comment should now describe this behaviour instead of the old "keep previous values" one.

For the sensor: inside the door-open branch, the code calls SensorD1Cerrado's Value.ToString() and compares it to "1". When the cell value is null, that throws a NullReferenceException. Adding a null check before the ToString makes a missing value fall through to the else branch, the same as any value other than "1". I'm not converting DBNull here. DBNull.ToString() returns an empty string, so it already isn't "1".

For the heading: picHeading_Panel.Image is replaced with Image.FromFile on each refresh, and the old Image is never disposed. That holds GDI handles and keeps the icon files locked. I'll capture the current image before the if/else, then after it dispose the old one only when it is non-null and different from what is now assigned. The identity check matters for the -1 branch. If that branch assigns a cached or shared resource, or leaves the image unchanged, I must not dispose something still in use. I should check whether the -1 branch's image comes from Properties.Resources, because disposing a shared resource object on a later refresh would break it. If it does, the check needs tightening.

Edge cases: an unchanged image object means no dispose. A first refresh with no image means nothing to dispose. A parse failure now always resets the elapsed display. Exceptions thrown by int.Parse on Heading happen before the capture, so nothing leaks there.

Tests should cover these cases:
- A row whose Fecha/Hora can't be parsed shows "N/A" in gray on a white panel, with that row's coordinates, even after a vehicle with valid data was selected.
- A door-open row with a null SensorD1Cerrado doesn't throw and shows the default switch icon.
- Switching repeatedly between vehicles with different headings disposes the previous images and never disposes the image currently displayed.